The double-precision wrappers for the orthogonal polynomials in ArbPrecNet (chebyshev_w, gegenbauer_c, jacobi_p, legendre_p, legendre_q) contain clutter that makes them harder to read and review. Some of them cast arguments that are already double to double. Others keep the native result in a local with the awkward name resd_dbl. This is a tidy-up. The public signatures and results should stay exactly the same, including the current behaviour of returning 0 when the native routine does not write a result. The point is that these wrappers should read consistently with each other and be easier to maintain.

The double overloads of chebyshev_w, legendre_p and legendre_q hand their arguments to aflint.DRealViaArbS2 through a cb1SArb2S delegate, wrapping each one in a (double) cast. The parameters are already declared double, so the casts do nothing and only suggest a conversion that isn't happening. gegenbauer_c and jacobi_p call ArbPrec.Init(), then pass a local named resd_dbl by ref to Lib_FReal_Arb_GegenbauerC or Lib_FReal_Arb_JacobiP, and return that local. The name is unclear and doesn't match anything else in these methods. Plain res says what it holds.

I'm keeping this purely cosmetic. Dropping the casts leaves overload resolution of DRealViaArbS2 unchanged, since the argument types are identical, so the same method is called. Renaming the local doesn't change ref semantics. The initial value of 0 is the part I have to keep: the existing comment explains that if the native routine leaves the result unwritten, the method returns 0. I'll reword the comment to fit the new name rather than drop it. I'm not touching the dynamic overloads or the chebyshev_w(int, dynamic) path. Reworking how the native calls report failure would be a behavioural change, and it belongs in a separate piece of work.

Nothing outside these methods needs to change because of this, although related files may be getting similar cleanup. Existing tests should pass untouched. If coverage is thin, a test worth having checks each double overload against a few known values, for example legendre_p(2, 0.5) = -0.125. It should also confirm that gegenbauer_c and jacobi_p return the same values as before, so any accidental change in which native call or delegate is used would show up.